Across the controllers, including GoodsReceiptController, the using lists have built up a lot of imports and aliases that nothing in the file uses. The base class is also spelled inconsistently: sometimes BaseController, sometimes Base.BaseController. This makes the files noisy and can make it unclear which BaseController is meant. The goal is lean import lists and one explicit base class on every partial.

GoodsReceiptController pulls in many namespaces the file probably no longer needs: ProductionOrders, DocumentTypes, ReturnObject, Workplace, DeepCloner, DynamicXmlConverter, ReleaseProdOrder and the other Workplace tools. It also declares two aliases, GoodsReceiptHelper and WOH, plus the two helper namespaces. The class inherits from a bare BaseController. The problem is that with so many namespaces imported, a bare BaseController could resolve ambiguously or to the wrong type, since CylaLia.Base is not imported directly here. Writing CylaLia.Base.BaseController in full pins the type no matter which usings remain. I prefer that over adding a using for CylaLia.Base, because a new using could bring in other clashing names. It also matches what I am doing in GoodsReceiptPOController, whose partials currently mix BaseController and Base.BaseController, and in ReturnPOController, whose partials currently use a bare BaseController.

The risk is that this partial class spans several files, and some dropped namespace or alias, such as WOH or GoodsReceiptHelper, may still be referenced in this file's body. I still need to check that. Each partial file keeps its own usings, so other parts of the class are not affected. I also need to make sure every partial of a class names the same base type. The check is that the project compiles cleanly, and a smoke test of the GoodsReceipt serialization GET endpoint should confirm its routes and behaviour are unchanged.